The Formule sample writes its worksheet formulas using Italian function names (CASUALE, SOMMA, Media) and semicolon separators. Setting a cell's Formula through automation expects English names and comma or colon syntax, so these formulas do not work as intended. The sample should write working random, sum and average formulas over A1 to A9. The test that checks the printed formulas should match.

Right now the Formule code assigns the strings "=CASUALE()", "=SOMMA(A1;A9)" and "=Media(A1;A9)" to Range.Formula. That property always takes English, invariant-culture formulas, whatever language the Excel UI uses. So Excel probably rejects these strings or treats the names as unknown, because the Italian names belong only in the localized FormulaLocal. There is also a second problem: "A1;A9" is two separate arguments, not a range. I could switch to FormulaLocal and keep the Italian text. That would tie the sample to an Italian Excel install, though, so I am using =RAND(), =SUM(A1:A9) and =AVERAGE(A1:A9) with Formula. The colon makes SUM and AVERAGE cover the whole block filled by the RAND loop. The header labels "Somma" and "Media" stay in Italian, since they are plain cell values.

The test Formule009_FormuleETreGrafici asserts on the exact formula text the program prints for A9, C2 and D2. Those three assertions need the new strings. The C1 label check and the chart-type checks stay as they are.